In `ButtonCoach.CheckResource`, the local holding the song's asset bundle is named `vassalBundle`. The name is unclear and says nothing about what the value is, which makes the sprite-loading fallback harder to read. It should be renamed to say plainly that it is the song's asset bundle, with no change in behavior.

`CheckResource` looks up the song's entry in `StateDataController.songCodeNameToAssetBundle` into a local called `vassalBundle`. If that bundle is null, it loads the sprite from the song's zip through `LoadSpriteFromZip`. Otherwise it calls `LoadAsset<Sprite>` on the bundle. If either path returns null, it falls back to the default sprite from `Resources`. The logic is fine. The trouble is the variable name: "vassal" is unclear and doesn't match the dictionary it comes from. I'm renaming it to `assetBundle` so it lines up with `songCodeNameToAssetBundle` and with the `AssetBundle` type.

The variable is local to this method, so the rename touches only its declaration, the `out` argument to `TryGetValue`, the null check and the `LoadAsset` call. Nothing outside the method refers to it. The null-bundle case, where the zip path is used, has to keep working exactly as before. No new test is needed beyond confirming that sprites still resolve from bundles, from zips and from the default fallback.